The GetTransformationNode method of the rotation deformation names its local tree node TranslationNode, even though it builds a rotation node. The scale and quadric deformations have the same mislabel. The name misleads readers. It should match the transformation it describes, with no change in behaviour.

In the rotation class, GetTransformationNode creates a TreeNode and sets its text to rootPrefix plus "Rotation". It adds child entries for the center (cx, cy) and the angle, then returns the node. The local variable holding it is called TranslationNode. It is probably a leftover from copying the translation generator's version. Anyone reading it might think a translation is being described. The scale and quadric displacement generators have the same pattern, so I'm renaming the variable in all three to rotationNode, scaleNode and quadricNode. That way each name states what it holds.

This is purely a local rename, and the name is also lowercased to the usual local-variable style. It cannot leak outside the method, and the text, the child labels and their order stay the same. No test should see any difference. The existing tree node text "Rotation", "Center: x ; y" and "Angle: ..." is what a check should keep pinned.